When a pending submission fails, the local rows created for it stay in the client database. The cleanup step only gathers rows into a list and never removes them, and some kinds of submission crash it with a null reference. A background "confirm creation" call also runs for every non-draft submission, and nothing observes its failures. Saved entity data goes to a JSON file, not the local database. The trigger's entity is matched by ID, not by name. After a failure, the failed submission's local data should be removed and submitting should work reliably. The refreshed page should also show the current state, such as the right username.

Right now, when a submission fails, the error path calls DeleteEntityDataOfPendingSubmission. That method is async void, so no caller can await it, and any exception it throws goes to the synchronization context. It walks submissionDO.pendingDataSubmit and adds rows to deleteEntityDO.Data, but it never removes anything from the database. It also fails in several ways. It uses FirstOrDefault for the entity and then reads entity.ID with no null check. It uses Single, which throws unless the parent row appears exactly once. For entities without children and a submission type that is not negative, parentEntityData stays null, so the next lookup throws. It casts the parent value to List<AppEntityDataDO>. And it can add null entries when a row id is missing. In that same branch, the Contains call does nothing with its result. So the cleanup either does nothing useful or crashes.

I'm removing that method and calling RemovePendingSubmissionData(submissionDO) at the same point in the error handler, just after the tracking block. The removal itself belongs in one place that actually deletes the rows. The submission object knows which rows it created, and that is a better source than guessing again from guid, RefFieldValue and ParentRefField. I could patch the old method with null checks, but then I would keep a collector that never deletes anything and an async void signature. That is not worth saving. I still need to confirm what RemovePendingSubmissionData does with rows that are already gone or were never stored.

On the non-draft path, a new Task is started to call MiracleConnector.ConfirmEntityDataCreation with nothing awaiting it, so its exceptions are lost. Because confirmation now runs as part of the queued submission flow, that branch only needs to set _finally. I still need to check that the background sender does confirm creation, or confirmations will quietly stop. In the same spirit, the entity save that ran GenerateJsonDataFile now calls db.SaveEntityData(_SaveappEntityDO, loggedInUser), so entity data goes to the local database, not a JSON file. It stays inside Task.Run, so it is still not awaited, and its failures still need attention later.

The trigger lookup changes to match metaData.AppEntities on Name == trigger.EntityName, not on trigger.EntityName.ID. This probably follows a change elsewhere that makes EntityName the entity's name and not an object. That means entity names must be unique, or FirstOrDefault will quietly pick the wrong one. When we re-initialize a submission taken from the context, I pass an extra true to submissionDO.Initialize. This probably tells Initialize that it is updating an existing submission and not building a new one, so it keeps the TrackingID. I need to confirm that this matches the new parameter in PendingSubmissionDO. The constructor call sites in other files are changing along with it.

For the refresh after an error, I replace context.Refresh() with context.RaisePropertyChanged(context, new PropertyChangedEventArgs(null)). A null property name tells bindings that every property changed. That should fix the stale username after a failed AddMeTo submission without reloading the whole context. It still runs through BeginInvokeOnMainThread, and the call does not need the new ObjectModel import.

Tests should check four things. First, after a failed submission, the rows tied to that pending submission are gone from the local store, and no exception escapes, both for entities with children and for entities without them. Second, a non-draft submit returns without starting a separate confirmation task. Third, the trigger's entity is resolved by name. Fourth, saved entity data can be read back from the local database. A binding test can also check that a PropertyChanged event with a null name fires after an error.